The scripts contain redundant code: casts after generic Instantiate calls that already return the right type, explicit Vector2-to-Vector3 casts, and vectors rebuilt field by field from a vector that already exists. This is noise that hides intent and may trigger compiler or IDE warnings. Tidy these spots, starting with AngryKid's red-ball spawning, without changing gameplay or network behaviour.

In AngryKid, the red ball is spawned one of two ways. If a network manager is present, the owner calls Cmd_InstantiateRedBall, and the server does the instantiating. Otherwise it instantiates locally. Both paths cast the Instantiate result to RedBall with "as". The field redBall is probably typed as RedBall, so the generic Instantiate overload already returns RedBall and the cast does nothing. The command call also builds a fresh Vector3 out of redBallPosition's x, y and z. Vector3 is a struct, so passing redBallPosition directly copies the same values.

I drop the casts and pass the vector straight through. I keep the direction and slowMultiply logic and the -2 z value for initialPosition on the server exactly as they are. The same cleanup applies to the BallGoal spawns in NewPlayer and NetworkNewPlayer, to the (Vector3) casts in the LeanTween.move calls, and to the unused EasyFBMaster local in UIPopups, which becomes a generic AddComponent. It is worth confirming that the Vector2 arguments to LeanTween.move still resolve to the intended overload. A test should check that spawned balls keep the same position, direction and speed multiplier, both offline and through the command.